SquadButton keeps two booleans, _isDisabled and _isEnabled, and the second name is easy to misread as the opposite of the first. It actually tracks whether the button is currently pressed or selected. The field should get a name that says this, so the press and activation logic reads clearly.

In SquadButton, _isDisabled blocks all interaction. _isEnabled has a different job: it records whether the button is in its pressed state. It is set to true by the first press and by Activate(), set to false by Deactivate(), and each of those calls _buttonScale.OnPressed with the same value. The press handler then passes the flag to OnButtonPressed. Calling this "enabled" next to a field called "disabled" suggests the two are opposites, but they are independent. I am renaming it to _isActive so it matches the Activate and Deactivate methods that drive it. Inverting the logic or merging the two flags would change behaviour, so I am not doing either.

This is a rename across two files. The field is private, so no other code can reference it. The guards, the scale calls and the values passed to OnButtonPressed all stay the same. In the same spirit, the loop variable in FireChanged becomes plain listener. A test only needs to confirm that pressing, activating and deactivating still set the scale and report pressed state exactly as before.